When GetFilter builds the free-text part of a vehicle filter, it overwrites the stored GenericFilter value with the output of FilterParser.Parse. It does this without signalling a property change. After one call, the GenericFilter property reads back the parsed text instead of what the user typed. Any later GetFilter call then parses text that was already parsed. Building the filter should not change the criteria object. GenericFilter should keep the text as entered, and repeated GetFilter calls should give the same result. The same problem exists in the other list criteria classes that build a generic filter.

Right now, when `_genericFilter` is not `String.Empty`, GetFilter runs `OtimizaCsla.FilterParser.Parse(_genericFilter)` and writes the result back into `_genericFilter`. It then uses that field in every `LIKE` clause of the bracketed OR group, from Renavam through Cor. The existing comment already states the consequence. No PropertyHasChanged is raised. The property returns the parsed form from then on. A second GetFilter parses the stored result again instead of the original input. Building a filter string is therefore a hidden mutation of the criteria object.

The root cause is simply that a read-only operation stores its intermediate value in the field. I do not need to reason about whether Parse is idempotent. Whatever it does, applying it to its own output is not what the user asked for, and the property reading back a changed value is surprising whatever Parse does.

The direct fix is to keep the parsed result in a local variable, `genericFilter`, and use that local in every `String.Format` call in the group. Another option the code suggests would be to keep assigning the field but go through the property setter so a change is raised. That would still rewrite what the user typed and still double-parse on the next call, so it only hides the symptom. Caching a "parsed" flag would add state for no gain. A local keeps GetFilter free of side effects on GenericFilter, and each call starts from the entered text.

For the edge cases, the guard still compares the stored field against `String.Empty`. That comparison is unaffected, because the field keeps the entered value. If Parse returns an empty string from non-empty input, the group is still emitted with empty terms, as before. I am not changing that here. The split between columns matched with `%{0}%` and columns that must equal the whole term stays exactly as it is. Only the source of the substituted value changes. I have to replace every use inside the group, including the trailing Cor clause. If I miss one, the clauses disagree on the first call, because only the local would hold the parsed text.

The same pattern appears in other criteria classes that build a generic filter. NotaFiscal, IntegracaoNotasFiscais, the FotoPadraoCIV-based filter, the InspecoesReprovadas report, and probably more all write the parsed value back. Each needs the same local-variable treatment and the same comment, so they stay consistent. Their shared `if` guards and surrounding builders stay as they are. I should search the project for other assignments of `FilterParser.Parse` back into `_genericFilter` to make sure none is left behind.

A test should set GenericFilter to a value that Parse actually changes, call GetFilter, and assert three things. GenericFilter still returns the original text. A second GetFilter returns a string equal to the first. The output contains the parsed form, not the raw one. A second test with an empty GenericFilter should confirm that no bracketed group is produced. The same assertions are worth repeating for each criteria class I touch.